In the Neighbor entity's generated data code, every static "compute" helper that answers a yes/no question repeats the same two-line filler: it declares a bool initialized to default(bool) and returns it at once. The helpers are __Neighbor_AllowSaveWithErrors and each property's _X_ComputeIsReadOnly. This adds noise across a long file and hides the plain intent, which is that saving with errors isn't allowed and no property is read-only. I want these helpers to state that answer directly, with exactly the same behavior, so the file is easier to read and review.

The Neighbor entity's static helpers all follow one pattern. __Neighbor_AllowSaveWithErrors and each per-property ComputeIsReadOnly method declare a local bool named result, set it to default(bool), and return it. Nothing is assigned in between, so every call returns false. The read-only helpers cover NeighborID, FirstName, LastName, StreetNumber, Zip, PhoneNumber, EmailAddress, Age, IhpMed, EnrollmentDate, OutreachName, Kids, KidsAges, BestContactMethod, Street, Gender, Ethnicity, HomeOwnerStatus, InsuranceCoverage, and EnrollmentStatu.

Nothing is broken here. The problem is readability. A reader has to stop and confirm that default(bool) is false and that the local is never touched. Multiplied across twenty-odd methods, that hides the real answers: the entity doesn't save with validation errors, and no property is computed as read-only.

The fix is to make each of these bodies a direct return of false. I'm choosing this over rewriting them as expression-bodied members or folding them into a single shared helper. The surrounding code is all block-bodied static methods, probably referenced by name from the entity's details or property descriptors, so I want to keep every signature and name exactly as it is. Only the body changes.

Some names are unclear, such as EnrollmentStatu and IhpMed. I'm leaving them alone, because renaming would break whatever binds to them. The neighboring _X_Validate methods and any other compute helpers that return something other than bool are also out of scope. Some of those may share a similar default-then-return pattern, and that still needs a look, but I won't change them here.

Only this one file changes. Other files probably contain the same pattern for other entities or for screens, and I should apply the same treatment there and keep it consistent. I also need to check whether this code gets regenerated from a model. If it does, a hand edit could be overwritten, and that is worth confirming before relying on it.

A test should pin down the behavior that must not move. For a Neighbor instance, AllowSaveWithErrors should still report false, and every property should still report IsReadOnly as false, so editing and saving work as before. A quick check is to load a Neighbor, confirm each field is editable, and confirm that an invalid record is still rejected on save rather than persisted.